Throughout the forms code, locals are declared with a placeholder value and then overwritten on the very next line. Examples are a DialogResult set to None before ShowDialog, a TimeSpan set to Zero before it gets _GesamtlaengeDgvFavorites, and a string set to String.Empty before it gets the search text or a formatted length. This doubles the line count and hides where each value really comes from, which makes these handlers harder to read and review. I want each of these locals initialized directly with its real value. Behaviour must stay exactly the same, including the label text that is shown.

In this file the pattern repeats in a few places. Two folder-copy handlers declare selectedFolder as DialogResult.None and then assign folderBrowserDialog.ShowDialog(). Two favorites-clearing branches create original as TimeSpan.Zero, copy _GesamtlaengeDgvFavorites into it, declare convertedToTime as String.Empty, and then build "Gesamtlänge: " plus the " HH:mm:ss" format of default(DateTime) + original. The deletion path does the same with original. The two search routines set actualSearch to String.Empty and then read theTextBox.Text into it. The first value is never read in any of these cases, so it is dead code.

My plan is to merge each pair into a single declaration with an initializer. I considered removing the temporaries entirely, for example by writing the format expression straight into labelGesamtlaengeFavoriten.Text. In this file I keep the named locals, because they label what the expression means and keep the edit mechanical. The other forms still route single-use TimeSpans through temporaries such as NangTimeSpan before audioFileReader.CurrentTime, and I inline those where a temporary only feeds one assignment.

Order matters in a few places. selectedFolder must still be assigned after the try/catch that prepares the dialog, so the ShowDialog call stays where it is. The progress bar setup, and the switch on the result, still run after the dialog returns. actualSearch is still read on the calling thread before theTextBox.BeginInvoke is queued, which keeps the snapshot semantics. In the clearing branches, _GesamtlaengeDgvFavorites is reset to a new TimeSpan before original reads it, so the formatted text still reflects zero. The label is still written with convertedToTime and then immediately overwritten with the fixed "Gesamtlänge: 00:00:00". I am not touching that double write here.

The deletion path is an edge case. There, convertedToTime is declared as String.Empty ahead of original and is probably assigned later, after the comment about the " HH:mm:ss" format. I leave that declaration alone and only fold original. The leading-space format and the time-of-day wrap for totals over 24 hours stay as they are. This is a readability change, not a fix.

The same cleanup belongs in the sibling forms. These include tmpDRfolder and currentMp3File in the move handler, tmp_gesamtlaeng and tmpGesamtlaenge, the currValue seek helpers, iMax and secondsCounter for the track bar maximum, iPlayTime and the NangTimeSpan temporaries, and the hotkeys list. That list is currently allocated only to be replaced by Configuration.getKeyDefintion(). Shortening it to List<string> and Configuration means I need to check that the right using directives are present in that file.

No behaviour should change, so tests should pin down what is already there. The clear action should leave labelGesamtlaengeFavoriten showing "Gesamtlänge: 00:00:00". A cancelled folder dialog should still skip copying, and the OK result should still copy. The search should filter on the text present when the search starts. In the other forms, the seek bounds described in the comments should still hold: the back jump goes to 0 when the result would be 10 s or less, the forward jump is clamped to Maximum, and Maximum is the rounded number of whole seconds.